Code under Talnelio.DE2 refers to the shared library through short names like Common.LogLevel and a bare Utils. Those names probably no longer resolve unambiguously, which puts the build at risk. Every such reference should point clearly at Talnelio.Common, with runtime behaviour left unchanged.

In this command class, the failure path logs through Common.LogLevel.Error, and the success path calls Utils.LogAllAssemblies. Both rely on C# name lookup from inside Talnelio.DE2. Lookup checks nested namespaces and types first, and the using directives of the file affect it too. If anything named Common or Utils is visible closer in, these short names bind to it instead. I think that is the case now, or it soon will be. The other DE2 forms and the MiniDeployer code use the same short forms for Options, Branding, InvalidCharsMap, MessageBoxManager and Utils.

I could add using aliases to each file. I prefer to write out the full Talnelio.Common prefix. It is explicit, it is local to each call site, and it cannot be shadowed by a closer Common or Utils. The log text, the return values and the order of calls stay exactly as they are. Success still logs the assemblies only after the create succeeds. No test needs to change. The check is that the solution compiles and that each qualified member resolves to the same Talnelio.Common type as before.